The bridge's discovery check, outgoing writer, inbound line reader and welcome handler each repeat the protocol version (1) and the line-size limit (8192 bytes, 8193 with the newline) as bare numbers, even though the protocol definitions should own them. If the version or the limit ever changes, these copies could quietly disagree and reject a valid peer, or let a line through on one side and not the other. Every place, including the "too_large" error text, should follow the protocol's own definitions, and behaviour should otherwise stay exactly as it is now.

Today this file repeats the protocol's numbers as literals. When it reads the discovery file, it rejects anything whose "protocol" field is not the integer 1. The welcome handler throws an IOException for the same mismatch. The writer drops, and counts in Dropped, any encoded line longer than 8193 bytes. The reader allocates an 8192-byte line buffer, reports "too_large" once nLine reaches 8192, and builds that error text by concatenating the literal 8192. These copies agree today only because someone kept them in step by hand.

I want all of them to refer to Protocol. The version checks become comparisons with Protocol.Version, and the line limit becomes Protocol.MaxLineBytes. I keep the writer's bound as Protocol.MaxLineBytes + 1 rather than folding the newline into another constant, because the comment above it already explains the extra byte. The 2048-byte chunk buffer stays a local literal. It is a read-size choice, not a protocol rule, and the comment says it is separate from the line limit.

This is the same cleanup as the id-length message, which now uses Protocol.MaxId; that constant has to become internal so the check can reach it. Protocol.Version and Protocol.MaxLineBytes probably also need to exist, or be made internal, with the values 1 and 8192, and I still need to confirm that. The comments here still say 8192 and 8193 in prose. They remain accurate while the values hold, but they could go stale if the limit changes.

Nothing should change in behaviour, so the tests should pin the boundaries. An outgoing line whose UTF-8 bytes plus the newline come to exactly MaxLineBytes + 1 is sent, and one byte more is dropped and counted. Inbound, a line that reaches the limit triggers "too_large", and the message still reads "line exceeds 8192 bytes". A discovery file or welcome with protocol 2, or with a non-integer value, is still rejected, and protocol 1 is still accepted.